After buying an item in the shop, the inventory list stays as it was: the new item and the gold spent do not appear in it until something else redraws it. The list should show the purchase right away, under whichever category tab is open.

Today `SetList` reads the saved slots (setting up `m_MyDB` through `InitDB` when it is null) and rebuilds the per-category lists. It never pushes the result into the visible list, though. The buy path deducts the price through `m_MySceneMng.UpdateGold` and returns true, but it never re-reads the slots. So the visible list keeps its old contents. I'll have the rebuild end with `SetItemList( m_CurCategory )`, so whatever tab is open is refilled from fresh data.

I'll also call the rebuild right after the gold update in the buy branch, only where gold is actually deducted. I'm renaming `SetList` to `InitList`, since it is now the full refresh and reads differently from `SetItemList`. Callers of the old name elsewhere still need a look and updating. A test should buy item 1102 starting with 1101 owned and expect the inventory list to read 1101 then 1102. It should then try a purchase it can't afford and expect the list and gold to stay unchanged.